Many small helper methods in Module1 have names made of opaque letter codes, such as CastToBgkPointer, CastToBmjFromBmh, ReturnSameBml and CastToBmnFromBmrAlt. The codes say nothing about the types involved, so a reader has to open each method to learn that it just reinterprets an edit-field, ulong, osnap-hit or osnap vector or compressed pair as its allocator, or returns an allocator unchanged. Please give these helpers names that state the allocator type they produce, so call sites read clearly. Behaviour must stay exactly the same.

Every method in this group is trivial. The Cast helpers take a pointer to a std.EditFieldVector, std.EditFieldCompressedPair, std.UlongVector, std.UlongCompressedPair, std.OsnapHitVector, std.OsnapHitCompressedPair, std.OsnapVector or std.OsnapCompressedPair and return the same address reinterpreted as the matching allocator pointer. The ReturnSame helpers take an allocator pointer and hand it back untouched. The only trouble is naming: suffixes like Bgk, Bgl, Bmj, Bml, Bmn, Bmh, Bmi, Bme, Bmp, Bmq and Bmr seem to encode the types, but nothing in the code says what they mean, so the names give a reader no help.

I want each name to say what comes out. The target type is what matters at a call site, so the casts become CastToEditFieldAllocator, CastToUlongAllocator, CastToOsnapHitAllocator and CastToOsnapAllocator. The ReturnSame helpers become ReturnSameEditFieldAllocator, ReturnSameUlongAllocator, ReturnSameOsnapHitAllocator and ReturnSameOsnapAllocator. I leave the source type out of the name and let C# overloading tell the vector form from the compressed-pair form. The two parameter types are distinct pointer types, so the compiler picks the overload from the argument. That keeps the names short and avoids swapping one code for another.

There is a catch. Several pairs have identical signatures and bodies: CastToBgkPointer and CastToBgkFromBgj both take std.EditFieldVector*, and CastToBmjFromBmh and CastToBmjFromBmhAlt both take std.UlongVector*. The same holds for the compressed-pair and osnap variants. Those cannot share a name. I keep the existing split: one member of each pair gets the plain name and the other gets the Alt suffix, as with CastToUlongAllocatorAlt. The edit-field pair formerly named CastToBgkFromBgj and CastToBgkFromBgl gets the Alt form too. Folding each duplicate into one method is tempting, since the bodies match. But that means retargeting call sites from one method to another, which is a wider change than a rename. I would rather do it separately, if at all.

I need to be careful about collisions. After renaming, each name's overloads must differ by parameter type. CastToEditFieldAllocator and CastToEditFieldAllocatorAlt each end up with exactly one EditFieldVector* and one EditFieldCompressedPair* overload, and the ulong, osnap-hit and osnap families follow the same pattern. I should also check the rest of the partial class Module1 for existing members with these new names. Another declaration elsewhere could clash or silently join an overload set. A caller that passes a bare null or an untyped void* would become ambiguous or fail to compile once overloads exist, so I need to check how these helpers are called.

Every call site of the old names has to move to the new ones. Probably that is within Module1, but I will search the whole project for CastToBgk, CastToBm, ReturnSameBgk and ReturnSameBm rather than assume. Each caller must land on the same method it used before, plain or Alt, so that behaviour cannot change even in theory. The compiler will catch anything missed, because the old names stop existing.

Testing is mostly a clean build. Beyond that, a small check can confirm that each renamed cast returns the same address it was given and that each ReturnSame helper returns its argument. Another check can confirm that the vector and compressed-pair overloads resolve as expected for each family. Code that builds, edits and frees these vectors should behave exactly as before.